The Blazor API client services check whether a backend call succeeded by comparing `ApiResponse.Code` against the bare number 1. This magic number is repeated in every service, it hides what the check means, and it is easy to get wrong. Every success check across the client services, starting with FarmOperatorService, should name the success code explicitly while behaving exactly as it does today.

In FarmOperatorService, the count lookup, the list lookup for an account's farm operators, and the method that deserializes an `ApiResponse<FarmOperatorOutDto>` each test `apiResponse!.Code != 1` and call `ErrorHandler?.ProcessApiError` when it fails. The same literal also appears in OrgService, SecurityService, TaxableAcreageService, OFACService, ProcessingDateService, the autocomplete client and the shared `EntityFeatureService` base. So this is not one bad call site. The meaning of "1" is scattered across the client.

I will compare against `ApiResponseCode.Success` everywhere, so a reader sees intent and there is one definition to maintain. I still need to confirm how `ApiResponseCode` is declared and that its Success value is 1. If it is an enum, I also need to confirm that `Code` is typed so the comparison compiles. Otherwise the checks would silently change behaviour. I am leaving the null-handling differences alone: some sites use `!`, some check for null, some neither. Fixing those would be a separate change. A test should pin down that a response with code 1 skips `ProcessApiError` and that any other code calls it.